The `vATNumber` parameter of `OpenInvoiceWithFreeCustomerData` has an awkward, inconsistently cased name that breaks our C# naming conventions. Please rename it to normal camelCase. Behaviour sent to the fiscal device must not change, since it only concerns readability.

`OpenInvoiceWithFreeCustomerData` takes a `vATNumber` argument and passes it to `fPcore.Do` under the "VATNumber" key. The casing looks like a mechanical lower-casing of the first letter of the device field name. It reads poorly, and it doesn't match the other parameters such as `buyer` or `address`. I'll rename it to `vatNumber` and update its single use in the object array. The "VATNumber" key string must stay exactly as it is, because that is the name the device command expects. `UIC` is also oddly cased, but I'll leave it alone to keep this change narrow.

The rename is purely cosmetic for positional callers. Any caller passing the argument by name (`vATNumber:`) would break at compile time, so I need to search for such calls in the other affected files and update them. There is no runtime behaviour to test beyond a build. An existing test that checks the "VATNumber" key still receives the value would confirm nothing shifted.